The file still refers to the typed dataset as ShopMgr.DB.LifeMgrDataSet. The dataset's row classes now live in the ShopMgr namespace, so that alias no longer points to a real type. The file also imports namespaces it doesn't use. These references should be cleaned up so the project builds again.

Right now this file aliases LifeMgrDataSet to ShopMgr.DB.LifeMgrDataSet. The partial LifeMgrDataSet class, with its row classes such as SellerBrandTypeUnitRow and ShoppingItemRow, is declared in the ShopMgr namespace. Other files are already moving their aliases and fully qualified names to ShopMgr.LifeMgrDataSet, so I'll point this alias at ShopMgr.LifeMgrDataSet too. I'm keeping the alias rather than deleting it, because the file lives in namespace ShopMgr and also imports ShopMgr.DB. If anything named LifeMgrDataSet is still visible under ShopMgr.DB, an explicit alias avoids ambiguity.

The file also imports ShopMgr.Dialogs, ShopMgr.Searcher and ShopMgr.Base_Classes. Those namespaces probably don't exist in this project any more, or nothing in the file uses them, so I'll drop them. I still need to check the rest of the file for any type that came from those three namespaces. The build is the test: the file has to compile against the ShopMgr.LifeMgrDataSet types with no unresolved names.